The message classes disagree on where the segment types live. This ORB^O28-style response class names MSA, ERR, SFT, NTE and UAC from WelriFen.Segments, while sibling message classes name the same segments from WelriFen.DataTypes. The segment types are meant to be used from the FenveLix namespace, so these references point at the wrong place and keep the message classes from building against one consistent set of segment types. Every message class, this one included, should parse into the FenveLix segment types, and parsing behaviour for each HL7 version should stay exactly as it is.

In ConsumeTextSegments, this class branches on options.Version, with one block each for v25, v251, v26, v27, v28 and v281. Each block pops MSA through PopSegmentParseAndCheckRequired. It pops ERR, SFT and NTE as arrays through PopSegmentParseAndCheckRequiredArray. It then reads the RESPONSE group as RESPONSE_ORB_O28. From v26 onward it also pops UAC, and it does so after the RESPONSE group, even though UAC's declared field position is 5. Whatever is left over becomes custom segments. Every generic argument except RESPONSE_ORB_O28 names a type under WelriFen.Segments, and the file imports that namespace.

The problem is where the types are referenced from, not how parsing works. The sibling message classes that change together with this one point at WelriFen.DataTypes.MSA, WelriFen.DataTypes.ERR and so on, and they are all moving to FenveLix.MSA, FenveLix.ERR, FenveLix.NTE, FenveLix.SFT and FenveLix.UAC. Even MSH's MessageType is moving to FenveLix.MSG. So FenveLix is probably now where the segment classes are meant to come from. This file's WelriFen.Segments references are one more stale location. I will point every generic argument in all six version blocks at the FenveLix type, and replace the WelriFen.Segments import with FenveLix.

I could drop the qualifier and write PopSegmentParseAndCheckRequired<MSA>, because the class already sits in namespace FenveLix. I am keeping the full qualification anyway. The file still imports WelriFen and WelriFen.DataTypes, and a bare MSA or ERR might clash with a same-named type there. I have not checked whether those namespaces still hold such types. The properties are also called MSA, ERR, SFT, NTE and UAC, so in a bare generic argument the property name and the type name look the same. The sibling files use the qualified form too, so this file will read like them. The new using FenveLix inside namespace FenveLix is redundant, but it replaces the WelriFen.Segments import without clashing with anything.

The parse order and version handling must not move. v25 and v251 still read no UAC. v26 through v281 still read UAC after RESPONSE. RESPONSE_ORB_O28 and the name strings passed as segment IDs ("MSA", "ERR", "SFT", "NTE", "UAC", "RESPONSE") stay as they are. Parsing behaviour should not change at all; only the type each segment is parsed into may differ.

This file declares the MSA, ERR, SFT, NTE and UAC properties elsewhere, and I still need to check them. If they are still typed against WelriFen.Segments, the assignments from the generic calls will not compile, or will quietly depend on some conversion. They should be retyped to the FenveLix types like the sibling classes. RESPONSE_ORB_O28 and any other group classes that hold segments probably need the same treatment. I also need to check every remaining reference to WelriFen.Segments or WelriFen.DataTypes segment types across the project, and whether the WelriFen usings are still needed once the data types move.

A test should parse a representative ORB^O28 message under each of the six versions. It should assert that MSA is populated as a FenveLix.MSA and that ERR, SFT and NTE come back as arrays of the FenveLix types. For v26, v27, v28 and v281 it should assert that UAC is read when it follows the RESPONSE group. For v25 and v251 it should assert that no UAC is consumed, so any trailing UAC line ends up among the custom segments. A round trip through ER7 output would catch any mismatch between the property types and the parsed types.